The IP address control treats any non-empty octet box as usable when it builds the address string, so text such as "999" or a non-numeric entry ends up in the resulting address. Only octets that are real numbers from 0 to 255 should be accepted. Anything else should be handled the same way as an empty box.

Right now the loop that rebuilds m_ipAddress joins the fields with dots and appends a field's Text as soon as Text.Length is greater than zero. Every other case goes to the else branch, which provides the fallback for an empty field. The weak point is the non-empty test. A field containing "300", "12a" or four digits passes, and the composed address comes out malformed.

I plan to replace that test with a small static helper that checks one field. It rejects empty text and text longer than 3 characters. It then parses the text with NumberEx.ParseInt in base 10 and requires that the parse consumed the whole string and that the value is between 0 and 255. Because invalid fields go through the existing else branch, they get the same fallback as empty ones and I don't add a second recovery path. One thing I still need to confirm is how NumberEx.ParseInt treats a leading sign. The length and range checks probably make that harmless, but I'll verify it. Tests should check that "0" and "255" are kept, while "256", "-1", "1a" and "0001" each get the empty-field fallback.